Pairing is awkward from the main window. The pairing prompt should show the site address read-only, come with the current agent label already filled in, and ask for the pairing code, reusing the same label-and-field layout as the main form. A label changed during pairing is saved, but the Agent Label field on the main form keeps showing the old text, so the two disagree. This holds whether pairing succeeds or fails. Two smaller issues also need fixing: the RTSP path box shows a placeholder path that suits only one vendor, and the log box should take less room.

The pairing handler on the main form runs `_coordinator.UpdateSettings(settings => settings.AgentLabel = dialog.AgentLabel)` before `PairAsync`. Its comment says this keeps the label the user typed even when pairing fails. Only the stored settings change, though. `_agentLabel` on the form still holds the old value. Anything that later rebuilds settings from the form fields could write the stale label back over the new one; that is probably how it happens, but it still needs a look. I will set `_agentLabel.Text` right after `UpdateSettings` and before `PairAsync`. That way the field matches what was saved even if `PairAsync` throws. The dialog's `AgentLabel` is already trimmed, so the form shows exactly what is stored.

For the new pairing dialog I want the same two-column labeled rows as the main form. `BuildLabeledGrid` already builds that layout, so I will change it from private to internal and call `MainForm.BuildLabeledGrid` from the dialog. I prefer that to copying the table setup into a second place. It is a pure static helper, so widening its visibility only exposes it within the assembly.

The placeholder on `_cameraRtspPath` suggests one vendor's stream path, and that is probably misleading for cameras from other vendors. I will drop it and leave the box empty. For `_log` I will add `Height = 90` so it claims less space. It is docked Fill, so whether the height takes effect depends on the surrounding layout row; I need to check that visually. UI behaviour is hard to pin down in tests. The useful test is at the coordinator level: a refused pairing code leaves no token saved and a valid code saves the token and agent id. The settings round-trip should keep the agent label alongside everything else.